The form classes describe their menu entries in XML doc comments, and some members carry summaries that only restate their names. This does not match the plain comment style wanted across the forms. The class descriptions should stay as ordinary comments and the redundant member summaries should go.

frmAnalyticsView has a three-line summary block above the class that says which menu entry it serves and what it lists. FindExceptions has a one-line summary that adds little beyond its name and signature. These are internal UI forms, so XML documentation probably gains nothing here, and the same pattern repeats across the dashboard, cost, import and timing forms. I keep the useful sentence, "Calculations > Exceptions: …", as a single // line above the class, so readers can still map the class to its menu entry. I drop the FindExceptions summary outright.

The code stays the same. I change no signatures, logic or accessibility, so nothing that calls FindExceptions is affected. The sibling forms get the same treatment, and where a using becomes unnecessary I remove it. A normal build and a glance at the menu entries are enough to check this. There is no behaviour for a test to pin down.